The goomba can get stuck outside its patrol range. If one long frame carries it far past a limit, it keeps reversing every frame and jitters there instead of walking back. It should always head back toward the range and resume patrolling.

Right now `Update` moves the goomba by `movementSpeed * movementDirection * Time.deltaTime`. Whenever x is below `minimum` or above `maximum`, it negates `movementDirection`. That works when the goomba only just crosses a limit. But after a long frame it can land far enough out that the next step back still leaves it outside the range. The check then flips the direction again, pointing it outward, and it oscillates in place. I want the direction to depend on which side it is on, not to toggle. Below `minimum` it should be the positive magnitude, and above `maximum` the negative one. That way repeated frames outside the range keep pushing it back, however far out it is.

With both limits at zero it still reverses every frame near x = 0. `Math.Abs` needs `System` imported at the top of the file, so I need to check that. `Mathf.Abs` would also work if `movementDirection` is a float. A test should put the goomba well past `maximum` moving outward and confirm that x shrinks steadily over several updates, then do the same below `minimum`.